IsValid on artifact strings throws a FormatException when it is handed input that isn't valid base64. A validity check should answer false for malformed input instead of crashing callers. Separately, the identification-URL hashing helper leaks its hash object instead of disposing it.

IsValid currently passes the artifact straight to Convert.FromBase64String. Any string with illegal characters or bad padding therefore throws FormatException out of a method whose contract is to return a bool. Callers checking untrusted query or form values would have to wrap it themselves, which defeats the purpose. I'll catch FormatException around the decode and return false, letting the existing length check against ArtifactType4Length and the rest of the checks run unchanged on decoded bytes. I'm catching only FormatException, not everything. A null artifact still throws ArgumentNullException, and I'm leaving that as is. Tests should cover a non-base64 string, which should return false, and a well-formed artifact, which should still return true.

While I'm in this class, the hash helper calls SHA1.Create().ComputeHash and never disposes the algorithm instance. I'll hold it in a using declaration. The output bytes don't change.